The conversion profile that the save paths read still exposes its palette and ICC colour profile under opaque member names (`cdj` and `A`). That makes the GIF, TIFF, PNG and BMP writers hard to read and easy to misuse. These members should have descriptive names, `Palette` and `ColorProfile`, and every writer that reads them should keep working exactly as it does today.

In this GIF-related file there are three places that read `Profile.cdj`. The first builds the global colour table from the writer's profile. The second picks a transparency palette and falls back to `source.DIB.Palette` when the profile has none. The third rejects a writer that asks for a colour table but returns a profile without a palette. The name `cdj` says nothing about what it holds, and the same applies to `A`, which other writers use for the ICC profile. I am renaming the members to `Palette` and `ColorProfile`. A wrapper property would leave the unclear name in place, so I prefer the rename itself. The rename is purely mechanical: no condition, fallback or null check changes.

The rename breaks every caller, so the TIFF, PNG and BMP writers also have to move to the new names. That covers the TIFF colour map and ICC tag, the PNG palette and `WriteIccFromColorProfile`, and the BMP image-size calculation and headers. The whole project still needs a search for any remaining `cdj` or `A` reads on the profile type. Tests should confirm that saving a palettized GIF still writes the same global colour table and transparency. They should also confirm that a writer producing no palette still raises `PARAMETER_HAS_INVALID_VALUE`.